Three bookkeeping bugs need fixing. An expense saved without choosing a type breaks the list split when the data reloads. Every new entry adds another copy of its category, so the category list fills with duplicates such as "我的支出". A statistics search whose end date was never touched also counts the next day's entries. Entries should survive a restart, each category should appear once, and searches should cover whole days.

When the view model loads, it splits AllToDoItems into IncomeToDoItems and OutcomeToDoItems by switching on todo.Type.CategoryName. An entry stored with no type has a null Type, so this throws. I fall back to the entry's own Category.Name when Type is null, so such an entry still lands in the right list. Entries whose name matches neither literal still appear only in AllToDoItems. The duplicates come from AddToDoItem: it calls InsertOnSubmit on the new item, and the item's Category object is a fresh instance each time, so it is probably inserted as a new row. I could dedupe when building CategoriesList, but that leaves the table growing. Instead, before inserting, I look up a stored category with the same name in toDoDB.Categories and reuse it, keeping the new one only on first use. This assumes the entry pages always set a Category; I should check that.

In the date-range query, the exclusive upper bound is endDate.AddDays(1). An untouched picker still carries the time of day, so that bound falls partway through the next day and lets some of tomorrow's entries in. Using endDate.Date.AddDays(1) gives the true next midnight, matching the monthly load. Tests should show that two outcome entries leave a single "我的支出" after a restart, that a typeless entry reloads with a null Type in OutcomeToDoItems, and that with untouched pickers today counts fully and tomorrow not at all.